The component that tags a geometry with four text values currently does nothing when the document solves: it produces no output. It should output a copy of the input geometry that carries each value as a text property, so downstream steps and exports can read the tagging.

Right now the class has its setup, the trailing GC.KeepAlive pattern and an Icon, but no solve step, so wiring it in a document yields nothing. The neighbouring hatch and block components are getting the same treatment, each built from the shared GetData helpers that return false and stop the solve on bad input. I follow that pattern here: read the geometry at index 0 with GetDataGeometry, then the four strings at indices 1 to 4. If GH_Convert.ToGeometryBase gives null, I return without output. I work on a Duplicate rather than the incoming object so that tagging never changes upstream data.

The first value goes through Module1.IfcTypeName before it is stored, so the type is normalized. Each value is stored with SetUserString under its input's Description. It is also registered through Module1.SetGeometryProperty, using the input's Name and this component's NickName. A test should wire known strings into the component and solve the document. It should then check that the output carries a user string under each description, that the first value is the normalized type, and that the source geometry is left without those strings.